When a settings select box is re-enabled and its preference has never been saved, it shows "disabled" even for settings like the quality mode that start with a different default, and its label may not match the selection. Re-enabling should show the same default as the first start, with a matching label.

In OnEnable, SelectboxChanged reads its PlayerPrefs key with "disabled" as the fallback for every key, while Start uses default_pref. So a box for the quality mode or any other setting whose default is not "disabled" jumps to "disabled" on re-enable while nothing is stored. The label is built from a third GetString call with no fallback at all. For an unset key it therefore localizes an empty string instead of the value the popup holds, so selection and label can disagree.

I'll use default_pref as the fallback, the same one Start uses, so there is one source for the default. The label will then be localized from pop.value rather than read from PlayerPrefs again, so it always names what is selected. The comment must stop saying "Unlike Start". It keeps the note that pop may not be assigned on first enable, since that is a separate matter. A test should delete the key, enable the component, and check that pop.value equals default_pref and that label.text equals Localization.Get(default_pref).